Deleting a single PT burden measurement node currently wipes out every PT burden measurement stored under the same master test record. Only the measurement being deleted should be removed, and the other measurements of that record should stay. The CT burden measure already behaves this way.

Right now DeleteTestData calls DeleteByMasterTestRecordKey on the PT burden master table adapter with the TestRecordKey, whenever that key is positive. That removes every row tied to the master test record. One record can hold several PT burden measurements, though, so removing one node takes all of its siblings with it.

My fix is to load the rows for the master record with FillByMasterTestRecord into a PTBurdenMeasureMasterDataTable. I mark for deletion only those whose DateTime equals this node's TimeStamp, then push the changes through the underlying AdoTableAdapter.Update. Both the adapter and the table go in using blocks. Matching on the timestamp assumes timestamps are unique within a record. If two rows share one, both would go, and I should keep that in mind. The deletingParentTest argument stays unused here.

The existing theory DeletingOneMeasurementNodeKeepsTheOtherMeasurementsOfTheRecord gets a case for "PTBurdenMeasureMaster" and "PT Burden Measure". That case should pin down that the other measurements survive.